On level 26, quest resources such as the coil and the barrel do not yet reach the quest tower the way they should. When a worker picks up a quest resource, he should carry it with its icon showing, deliver it to the tower, and have it show there and count toward the matching task. If a stone still blocks the road, the resource should wait with the worker and go to the tower once the way is cleared, so the level can be finished.

The new tests run level 26 through the scripted harness. They click numbered items, wait, and check the "look" output, the player's resource totals and TaskManager's task amounts. The first test clears the stone (item 3), then takes the coil (item 4). It expects the worker to show a ResourceIcon of res_coil while walking. It then expects Quest_tower(Clone) to list res_coil alongside tower_stage_1, Player.I.ResourcesHave.coil to reach 6, and taskHaveAmount[0] to meet taskAmount[0]. For that to happen, the quest resource has to travel with the worker to the tower rather than being credited on the spot. The delivery must also feed both the resource count and the task counter.

The second case is the blocked road. When the barrel is taken before the stone is cleared, the worker cannot reach the tower. Dropping the barrel would lose it, and crediting it straight away would skip the carrying. So I want the worker to keep a per-worker queue, questResourceList, which the test reads as a public member holding "res_barrel". The tower must not show the barrel yet. Once the worker clears the stone, he should drain the queue, deliver to the tower and leave the list empty, with barrel reaching 6.

Other files have to give the Worker the list and the carry-and-deliver behaviour. The tower needs to show each delivered resource so that "look" reports it, and the pathing check has to be run again after an obstacle is cleared. I still need to check how the worker chooses between the stone job and the queued delivery, and that the icon clears after the drop.